In the tracer's HTML export, a row that follows a decoded run, such as the error row of a NACKed read after a decoded value, ends up with no address cell. That shifts its columns out of line with the head. Every row should have its own address cell or sit under a shared one's rowspan. This applies in register, value and plug-in modes alike.

Consecutive RegisterMessage, ValueMessage or PlugInMessage rows share one address cell whose rowspan is the length of the run. The guard that starts a new cell is j > sub_i2c_index. A row whose index equals sub_i2c_index therefore never starts a cell and is treated as covered. Probably sub_i2c_index ends up pointing at the first row after the run, not at its last row, so that row is wrongly skipped. The same can happen at the very start if the index begins at the first row. Changing the comparison to >= fixes this without touching how the rowspan is counted, which seems correct. The same guard is repeated in all three modes, so I fix all three.

The test should pin a decoded write, then a NACKed read, then a plug-in exchange. Summing each address cell's rowspan (1 if none) must equal the number of data rows. The CSV should gain the extra line.